The income/expense budget calls fail or misbehave when they pass the budget type to the database. This affects fetching income/expense budget data, saving a budget row, and running the budget analysis. The type argument that callers supply does not reach the stored procedures as the text value they expect. Budget screens need to load, save and analyse by type reliably, with no change to how callers pass the type today.

Three methods each hand a type argument straight to AddWithValue: @TYPE for PBC263IEBUD_IncomeExp, @IEBUD_TYP (its name has a trailing space) for the budget save, and @TYPE for PBC263IEBUD_BUDAnalysis. AddWithValue infers the SQL type from the runtime .NET type of the value. The type argument is not a string, and is probably a single char like "I" or "E". If so, SqlClient either refuses to map it or binds it as something other than the character text the procedures compare against. Calling ToString() at the point of binding sends an nvarchar holding the same character. That is the smallest fix. I could set SqlDbType and Size on each parameter explicitly, but that is more code per call and still depends on the value converting correctly. Changing the method signatures to take strings would also work, but it would ripple out to every caller, while this approach leaves the public surface alone.

I keep the parameter names exactly as they are, including the trailing space on @IEBUD_TYP, because the existing comment says names are matched to the procedure as written. Other methods in this class probably pass similar char arguments the same way and still need a look. A test should fetch, save and analyse a budget for a given type and assert that rows come back or are stored with that type value, rather than throwing during parameter binding.